When a page or item is saved or published with no publish date, no expiry date, or no published-by value, the data layer does not send those values to the stored procedures as SQL NULL. Instead, each procedure falls back to its own default, or the call fails if the parameter has no default. Empty optional fields should reach the database as explicit NULLs. That keeps stored results predictable and stops saves from failing when a date is left blank.

Right now the insert/update method passes pPublishDate, publishedBy and pExDate straight into AddWithValue. The publish/unpublish method does the same with publishDate. The insert/update method's own comment says the nullable values go in "exactly as given". When one of them is null, the boxed value is a plain null rather than DBNull.Value. SqlClient then treats the parameter as not supplied and sends it as DEFAULT, so the procedure's default decides the stored value, or the call errors if there is no default. The fix is to coalesce each of these to DBNull.Value with (object)x ?? DBNull.Value at the point of adding the parameter. That is the smallest local change, and it matches how the sibling survey, bulletin and custom-page data classes are being updated. I prefer it to typed SqlParameter declarations, which would mean rewriting every call around AddWithValue for no gain here.

The comment above the parameters has to change too, so it no longer claims the values pass through unchanged. The other nullable-looking arguments, such as pEditHtml and pListDescription, are left alone. Null strings among them still go out as DEFAULT, and that should probably be noted as a known gap rather than folded in silently. The procedures themselves still need a look, to confirm their columns accept NULL. A test should call both methods with null dates and a null published-by value and check that the rows store NULL and that no "parameter not supplied" error comes back.